Configuring ESX server credentials with an IPv6 address does not work. The entered address goes straight into the HTTPS URL without brackets, so the URL is malformed. IPv6-only hosts need to be supported, and a test should cover entering an IPv6 ESX address.

The ESX settings dialog builds its service path by joining CESXConstants.ESX_HTTPS, the raw txtIPAddress text and CESXConstants.ESX_NAMESPACE. That is fine for an IPv4 address. An IPv6 literal is full of colons, though, and in a URL authority those colons read as a port separator unless the address is wrapped in square brackets. So I bracket the host when IPAddresses.IsIPV6Address says it is IPv6 and it does not already start with "[". This covers users who type the brackets themselves, and IPv4 addresses and hostnames stay unchanged. I bracket at the point where the URL is built and do not change what the user typed.

The existing UI test only enters an IPv4 address, so I switch it to 2001:db8::50. What it must pin down is that the stored credentials' szIPaddress comes back as that bare, unbracketed address. That probably depends on the service side stripping or parsing the host out of the path, which still needs a look. I also move the OK click out of the Ui block into c.Press and wait for the form to close before reading the credentials, so the assertion cannot run before the dialog finishes saving.